When a COO item's package type is read from the package-type field, the code keeps a throwaway temporary array just to take the part before the first dash. Tidy this so the code is shorter and easier to read. The value stored must stay exactly the same.

Right now, when COOItems_Info is filled in, TxtPackType.Text is split on '-' into a local String[] called tempArray. Only tempArray[0].Trim() is ever used, as Package_Type. Nothing else in this stretch of code reads the variable. It is just noise between the neighbouring assignments, which, apart from Booking_No, all read a control's text in one expression. I plan to index the result of Split directly and trim it in the same expression, so the line looks like the ones around it.

The behaviour must not change. Split always returns at least one element, even for an empty string or text with no dash, so indexing [0] is as safe as before. Text with several dashes still gives only the part before the first one. No other code should depend on tempArray, but I'll search the method to be sure. A test should check that "CTN - Carton" gives "CTN", and that text with no dash or empty text comes back trimmed and unchanged.